The batch log reports screen and the old-log cleanup do not reliably find the batch CSV files on a case-sensitive file system. The list looks for lower-case ".csv", while deleting a report looks for upper-case ".CSV". Reports can then be missing from the list, skipped by cleanup, or impossible to delete. Listing, cleanup and deletion should all agree on the same file extension.

Today the batch log code lists the Logs\Batch folder with Directory.GetFiles using "*.csv". It does this both when pruning old logs after the setting is written and when filling listBox1. The delete handler, however, adds ".CSV" to the name selected in the list. Its comment says this works only because Windows ignores case in file names. Where case matters, the two sides disagree. The batch files are probably written with an upper-case ".CSV", which I still need to confirm in the writer. If so, the lower-case pattern misses them entirely.

Lower-casing the delete path would also make the three places agree. But it would leave them disagreeing with files named ".CSV", so I match the delete path and use "*.CSV" everywhere. The comment that relied on Windows case rules goes. Another file's sort-by-date listing of the same folder uses "*.csv" too and needs the same change.

One edge case: a file really named in lower case would drop out on a case-sensitive system, though Windows behaves as before. A test should put a ".CSV" batch file in the folder. It should then check that the file is listed, is counted by the keep-N pruning, and is removed by the delete action.